The totals row of the vacation statistic shows wrong figures. Holiday_summary and Summary come out larger than the sum of the employee rows above them, probably doubled. Both the list total and the single-row total should equal the column sums so the printed statistic adds up. The sick statistic's total has the same fault with Summary.

Both pusf_load_statistic_holiday_summary and pusf_load_statistic_holiday_only_summary build one Statistic_Holiday and add each row's months, Holiday_claim, Holiday_remaining and Holiday_rest into it. They then also add item.Holiday_summary and item.Summary. As I understand the class, its setters already recompute those derived fields: Summary from the months, and Holiday_summary (and probably Holiday_remaining) from claim and rest. Adding the row values on top of that counts them twice, which is where the inflated totals come from. The fix is to drop those two accumulations and let the setters do the work, rather than computing the totals from the rows again. I also need to rewrite the summary comment so it no longer claims the values are added up from the rows. The sick total, pusf_load_statistic_sick_summary, has the same extra Summary addition and needs the same fix.

An empty input list should still give a single row of zeros with no name, because the label is only set inside the loop. For the test, two employees with known figures are enough. A has 1.5 days in March, 2 in August, a summary of 38, Summary 3.5 and 34.5 remaining. B has 2 days in February, a summary of 30 and 28 remaining. The test should check that both summary functions return 68 for Holiday_summary, 5.5 for Summary and 62.5 for Holiday_remaining.